The OleDb data access code misbehaves in several places. When a paged query fails on one of its background threads, the error does not reach the caller the way a normal exception would. After an insert, reading back the auto-increment value can return the identity of some other row that happens to match the same values. Insert-or-update with a filter fails because its parameters are reused across commands, and its read-back query text looks malformed. I want paged queries to surface failures to the caller, inserts to return the identity of the row just written, and insert-or-update to run.

The paged execute method starts two threads, one calling Execute for the page contents and one calling GetNumberOfRows for the total, and then joins both. Neither lambda catches anything, so an exception in a worker is raised on that worker thread rather than in the caller's frame. The caller has no chance to handle it. I'll wrap each worker body in a try/catch that stores the exception in a shared local, and after both joins I'll rethrow it before assigning totalRowsNumber. If both threads fail, only the last stored error survives. I accept that, since either one tells the caller the query failed. A plain rethrow also loses the worker's original stack trace. Wrapping the error would change the exception type that callers see, so I'll keep the original type.

In the insert path, the follow-up statement selects the auto-increment column from the table using a WHERE clause built from the inserted values. If several rows share those values, it can return an older row's id. I'll add a condition tying the column to SCOPE_IDENTITY(). That keeps the existing predicate but pins the result to the identity produced in the current scope. This assumes the insert and the select run in the same batch and that the backend is SQL Server. That is probably the case given the command text, but I should confirm it before relying on it.

Insert-or-update has a different defect. The same OleDbParameter instance goes into several collections. Each filter parameter lands in whereParameterCollection, updateCommandParametersCollection and insertValueParameterCollection. Each data parameter lands in insertValueParameterCollection and whereValueParameterCollection. An OleDbParameter can belong to only one parameter collection, so attaching a second owner probably throws once these collections become command parameters. The fix is a small static helper that clones the parameter through ICloneable. I'll keep the original in the first collection and give every other collection its own copy. Building each parameter twice by hand would duplicate the type, size and value setup, so cloning is the smaller change.

The same method also fills whereClauseInScriptionParameterCollection from the table data loop whenever an auto-increment column exists. The name suggests those parameters should line up with the where-clause inscription, which is built from the filter. So I'll move that population into the filter loop, adding a clone of each filter parameter under the same autoIncrementColumn check, and drop it from the data loop. I still need to check that the inscription text and this collection now match in count and order, because OleDb binds by position.

The trailing read-back select appends "WHERE\t" and then wheresStringBuilder. I expect that builder already carries its own WHERE keyword, which would produce a doubled keyword, so I'll stop emitting it there. I should verify how wheresStringBuilder starts before settling that.

Separately, the method near the top allocates its parameter array sized by filter.Count. I'll start it empty instead. I still need to look at how that array is filled and consumed later: either it is reassigned, or null slots from the fixed size are being handed to the command, or the filter can be null and reading Count fails.

Tests should cover four things. An exception from either paged worker has to surface from the paged call. An insert into a table holding duplicate rows has to return the new identity. Insert-or-update has to run both the update branch and the insert branch without a parameter ownership error and return the correct auto-increment value. The generated SQL for the read-back must contain exactly one WHERE.